In the Settings window, restoring defaults resets the stored proxy settings, but the General tab keeps showing the old proxy values and download folder until it is reopened. The fields should show the restored values right away, so users are not misled about what is in effect.

The restore-defaults method in the Settings popup writes default values into Settings.General. It turns off UseAuthentication and clears the proxy user name and password. Nothing refreshes the General tab's controls, though, so the proxy view and the download location view keep displaying whatever was there before. The fix is to push the restored state back into those views at the end of the method. I call RestoreDefault on generalTabView.proxyView and set downloadLocationView.DownloadPath from Settings.General.DownloadPath. Reading the path back from settings, rather than hard-coding a default in the view, keeps the view in step with whatever the reset chose. I still need to check that proxyView.RestoreDefault exists and matches the values being written.

Another thing to confirm is that the catalog download no longer overwrites Settings.General.DownloadPath with its temporary cab subfolder. Otherwise the restored path could later show that subfolder. While I'm in here, I'll drop the usings that are no longer used. A test should restore defaults after editing the proxy and the path, and check that the fields show the reset values.